Clicking a row's check box (CALLAZA_OS1R to CALLAZA_OS6R) or its button (CALLAZA_BS1I to CALLAZA_BS6I) on this form does not act on that row. The row is taken from the wrong character of the item id, so no work entry's INDEX matches. Clicking row n should act on the entry whose INDEX is n, so that each row's controls work.

The handler reads the row with pVal.ItemUID.Substring(9, 1), and the comment says the row is the tenth character. Counting from zero in "CALLAZA_OS3R", "CALLAZA_" fills positions 0 to 7, the kind letters sit at 8 and 9, and the digit is at 10. So index 9 returns "S" instead of "3". For the buttons the same read returns "S" from "CALLAZA_BS5I". That value never equals the INDEX of any entry in callaza_i_alWork, so the loop finds no row. The fix is to read index 10 in both cases and to correct both comments to "eleventh character".

I keep the fixed single-character read instead of parsing the digit out of the id. The existing comment already states the limits: the "CALLAZA_" prefix and a single-digit row, so at most nine rows. The other handlers that read the row digit from a CALLAZA_ id use a fixed position too. Those are changing to index 10 at the same time, and any similar read elsewhere in the project probably needs a look as well. A test should click CALLAZA_OS3R and check that the entry with INDEX "3" changes, and press CALLAZA_BS5I and check that row "5" is picked.